When instalments are rescheduled, the lowest unpaid instalment number is kept in a local variable named `Count`, which reads like a tally. It should be named for what it holds, so the delete that follows is easier to read and maintain.

Right now the method runs Select Min(InstallmentNo) against TBLInstallmentDetails for the given InstalmentID, restricted to rows with PaidAmount=0. If the result is not DBNull, it stores the value in `Count` and uses it as the lower bound of the delete (InstallmentNo >= that value). The value is a position in the schedule, the first unpaid instalment, not a number of anything. The comment above the delete already has to spell out that meaning. Renaming the variable to `firstUnpaidNo` lets the query read correctly by itself.

This is only a rename. The query text, the DBNull check, the delete condition and the `i` and `j` counters stay as they are. Because the variable is declared inside this method, I still need to check the rest of the method for any later reads of `Count` and rename those too, or it won't compile. A test should show unchanged behaviour: after rescheduling, the same rows are deleted as before, from the first unpaid instalment number upward.